The managed proxy for the MessagePack dictionary formatter base exposes Serialize and Deserialize, but not the two abstract steps every concrete dictionary formatter supplies: getting an enumerator over a source dictionary, and turning the intermediate collection built during deserialization into the final dictionary. Managed code therefore cannot drive or check these steps on a live formatter. Both should be callable from managed code and should run the concrete formatter's own implementation, with native exceptions surfacing as managed exceptions. This brings the binding in line with the other generic bases that now expose their abstract members.

Today DictionaryFormatterBase has its pointer constructor, the Serialize and Deserialize bindings and their method-info fields, but no managed entry point for the native GetSourceEnumerator or Complete. Both are abstract on the native side, so calling the base method info directly through il2cpp_runtime_invoke has no body to run. The call has to be resolved against the object's own class with il2cpp_object_get_virtual_method first, so that the concrete formatter's override runs. That is how Swipable.SetData, SwipeView.Init and FancyScrollRect.CellSize handle their abstract or virtual members, and I want the same shape here rather than the direct-invoke form used for non-virtual calls.

Each method gets a one-slot argument array holding the source or intermediate collection, passed through Il2CppObjectBaseToPtr so that a null argument goes in as a null pointer. The receiver goes through Il2CppObjectBaseToPtrNotNull, and the exception slot goes through Il2CppException.RaiseExceptionIfNecessary. The result comes back through PointerToValueGeneric for TEnumerator or TDictionary. The argument conversion casts the value to Il2CppObjectBase. It does not unbox value types the way Swipable.SetData does, so if a binding closes TDictionary or TIntermediate over a value type, that cast will fail. Those type arguments probably are reference-type wrappers, but it still needs a look. Both methods are public virtual so managed subclasses can override them, and they carry CallerCount(0) like the neighbouring generated members.

The code relies on NativeMethodInfoPtr_GetSourceEnumerator_... and NativeMethodInfoPtr_Complete_... being declared and resolved in the static constructor. I need to confirm both exist with those exact names and the right parameter signatures. A test should take a concrete dictionary formatter and check that GetSourceEnumerator walks the source's entries and that Complete returns the built dictionary. It should also check that a native exception thrown inside either step reaches managed code as an exception.